When a block number is freed and then handed out again, it still carries the signal indices of its old block, so a fresh block seems to have signals it never had. Separately, dividing blocks at a spot where no rail passes fails instead of simply returning nothing. Both should behave cleanly.

The allocator that returns a free block index as a short resets m_ti[v] to -1 but leaves m_si0[v] and m_si1[v] alone. When two blocks merge after a signal is taken away, the freed index keeps its old signal entries. A later rail reuses that number and looks as if it is already bounded by those signals. The fix is to clear both signal slots to -1 next to m_ti. I clear them when the index is handed out, not when it is freed, because that covers every route by which an index comes back into use. A test should remove a signal so two blocks merge, add a new rail, and check that its block number 1 has m_si0 and m_si1 at -1.

In division, getAll_StartEnd can return null when no rail passes the point. The method reads _a.Length without checking for null, so it should return -1 on null as well as on length 1, the same guard the later search method already uses. In that search method I also read the block number through Rail.getHS rather than indexing Rail.m_iHS directly, to match division. A test should call division where no rail runs and expect -1.